Copying a row in the Tekkin grid and pasting it into another row does not carry the whole row across. The pasted row should get every column of the source, including the value in column 9, so users don't have to re-enter data after duplicating a line.

The edit buttons on the Tekkin form take a copy command (argument 3) and a paste command (argument 4) through EditButtons, acting on the active row of TekkinGridSheet. When the source row has a value in column 9 and is pasted into the row below, I expect the target to match the source everywhere: the mark "S1" in column 1, the computed 9350 in column 3, and the 1 in column 9. The symptom points to copy or paste covering only part of the row's columns. Column 9 is probably left out, or derived values are not refreshed. That needs a look in the handler. I'd rather copy the full row range than add columns one at a time, so new columns aren't missed later.

The test I'm adding opens a form on a temp file and sets column 9 on row 0. It copies from row 0, pastes into row 1, and checks all three columns. It disposes the form and deletes the file in Finally.